The resident detail popup lets players invite, upgrade or exchange tickets, but it gives no way to reach a resident's missions. Once a resident has been invited, the popup should show its missions icon, and touching it should open those missions. Residents not yet invited should show no missions icon. Players shouldn't have to hunt for missions elsewhere.

Right now the view update in DwellerDetailWidget sets the "Invite" button's enabler from ticketCount. It shows "Upgrade" only when myDwellerData is non-null and a nextGrade exists, and it shows "Change" whenever myDwellerData is non-null. Nothing in the popup points to the resident's missions. The popup already re-runs this update as the town's residents change, so it switches from invite to upgrade when the invite arrives. I want a "Mission" child that follows the same myDwellerData check as "Change". I'll fill it through the existing DwellerMissionIconSlot by calling UpdateView(null, dwellerRef), so the icon and tap-to-open behaviour come from that slot rather than being rebuilt here. I only call UpdateView when the resident is invited, which avoids feeding it a resident that has no town data.

The popup's prefab needs a "Mission" object carrying a DwellerMissionIconSlot, otherwise the Find call fails. I still need to check that passing null as the first argument is acceptable to UpdateView. I'll also update the class summary. A test should confirm the icon is hidden before the invite, appears right after the invite arrives while the popup is open, and opens that resident's missions on touch.